Saving or editing a service-location record fails whenever any of its optional text fields (name, number, postal code, company name, national ID code, phone, address and similar) is left unset. SqlClient treats a parameter whose value is null as not supplied, so the insert or update errors out instead of storing the record. Users have to fill every text field just to save. Unset text fields should be stored as database NULLs on both insert and update, so that records with missing details save normally. Integer fields and filled-in values should behave as they do now.

Two methods in this class build a parameterised statement on a shared cmd. The first is an insert, whose comment speaks of fourteen parameters. The second is an update that also adds _ID_tbl_Mhl_Khdmt. Each field is added with AddWithValue, and its Value is then overwritten with the field itself. For the string-backed fields, such as _Nam_Mhl_Khdmt, _Nu_Mhl_Khdmt, _RdifP_Mhl_Khdmt, _NamK_Mhl_Khdmt, _Nam_Sherkat_Mhl_Khdmt, _Code_Eg_Mel, _CodeP_Mhl_Khdmt, _NuP_Mhl_Khdmt, _Tel_Mhl_Khdmt and _Addres_Mhl_Khdmt, a field never assigned holds a C# null. The existing comment even admits this: a field left null "has no value to send."

That is the cause of the failure. SqlClient does not turn a null parameter Value into SQL NULL. It treats the parameter as missing and the command fails, naming the parameter as expected but not supplied. So any form that leaves one optional text box untouched cannot save or update the row. The fix is to send DBNull.Value whenever the field is null. Each assignment becomes the field cast to object, coalesced with DBNull.Value. The cast is required because a string and DBNull share no type that ?? could use otherwise.

I am doing this inline at each assignment. One option is to default every string field to an empty string, but that would store empty strings where NULL is the honest value, and it would blur "not given" with "given as blank." Another is a small helper that wraps the conversion. That would be tidier, but the two blocks are already written out field by field. Keeping the expression inline keeps the edit local to these two methods and leaves the call pattern, docommand(query) followed by cmd.Parameters.Clear(), exactly as it is. I am also leaving the odd AddWithValue(name, SqlDbType) form untouched. Its second argument is replaced by the Value assignment straight after, and cleaning it up is a separate matter.

The int-backed parameters stay as they are: _Cod_Mhl_Khdmt, _Typ_K, _Typ_Hog_K, _St_Mhl_Khdmt and the id. They are probably value types and cannot be null, though it is worth confirming their declarations. Empty strings pass through unchanged and are stored as empty, not NULL. That is intended, so only a genuinely unset field becomes NULL. The main thing I cannot settle from this class is the table definition. If any of these columns is declared NOT NULL, the insert will still fail, now with a constraint error instead of a missing-parameter error. The schema needs a look for each column.

The comment above the insert parameters has to change with the code. It should no longer say a null field has nothing to send; it should say a null field is sent as a database null. No other callers should need changes, since the public behaviour only widens: calls that worked before produce the same values.

A test should insert a record with several text fields left null and confirm that the row exists with NULL in those columns. It should run the update with a null text field on an existing row and confirm that the column becomes NULL while the other columns keep their new values. It should also check that a field set to an empty string is stored as an empty string, and that fully populated records still round-trip unchanged.